Several local variables in the MissileCommandDirector partial class have cryptic one- or two-letter names. Examples are the redeal generator `rr`, the per-shot generator `vr`, the metro centre `mh` and the particle main module `gm`. Readers have to trace each one back to its declaration to understand the seeded-random draw order or the crate placement check. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same, including the seeds and the order of random draws, because identical boards and ids must keep producing identical jitter, arc and speed.

The director creates two seeded System.Random instances in this file. The first, `rr`, is seeded from BoardSeed.Value plus nextIncomingId times 7717. When the original slot is dead, it picks a replacement live metro and then deals a slot in it. The second, `vr`, is seeded from BoardSeed.Value times 613 plus id times 1237. It draws jitter, then arc, then speed, and the comment warns that this order must hold. Elsewhere, `mh` holds MetroCenter(mi) for the ammo-crate distance check, and `gm` is the ParticleSystem.MainModule whose scalingMode is set to Hierarchy. The names say nothing about what these locals hold. The problem is readability, not behaviour.

My plan is a pure rename: `rr` becomes `redeal`, `vr` becomes `shotRng`, `mh` becomes `centre` and `gm` becomes `main`. I am not pulling the generators into fields or helpers, even though the repeated `NextDouble() * 2.0 - 1.0` pattern suggests a helper. Doing that risks reordering the draws or changing which instance is consumed, and determinism across peers depends on both seeds and order. A rename is provably neutral. The other partial-class files get the same treatment (`bx` to `bot`, `m` to `carrier`) so the class reads consistently.

Some details need checking. Every use of each generator has to switch together. `rr` is passed to both PickLiveMetro and DealSlot. `vr` is used three times across a block that has lateral-scaling code between the jitter draw and the arc draw. If I miss one occurrence it simply won't compile, which works in my favour. Naming the module `main` does not clash with anything in that foreach scope, and `centre` does not shadow another local inside the loop. I also need to confirm that `shotRng`, `redeal`, `bot` and `carrier` don't collide with fields of MissileCommandDirector. If one does, the local would shadow it silently, and in the carrier loop that could change which object is read. That needs a quick look before I finalise.

Nothing else has to change. No signatures, serialized fields or network messages are touched. The early returns when no live metro or slot exists stay as they are, and so do the clamp to ±1.35 and the seeds.

There is no behaviour to test, but a regression check is worth having. For a fixed BoardSeed and incoming id, the computed jitter, arc and speed should match the values from before the rename. Likewise, the redealt metro and slot for a dead target should be identical. A deterministic test that records these for a few seeds and asserts equality would catch any accidental reordering of the draws.